When this goods-receipt edit form fails while loading, it closes and then treats the unloaded goods grid as an empty document, asking the user to delete it. That can wipe out a real document. A failed load should just close. Separately, typing in the memo box should be picked up like other edits.

In the Load catch block the form shows the error, writes a TLog entry and calls Close. Close still raises FormClosing, so frmWNSRukuUpdate_FormClosing runs. If the goods grid was never filled, the handler sees zero rows and asks whether to delete the document. The existing comment admits this, but one wrong click deletes a real receipt. I'll unsubscribe frmWNSRukuUpdate_FormClosing right before this.Close() in that path. I prefer that to a "loaded" flag checked inside the handler, because the handler's other behaviour stays as it is and only this error exit changes. I'll rewrite the comment to say why the handler is detached. A test should force Load to throw and check that the form closes with no delete prompt and the document is still in the database.

In the designer setup, txtMemo has no TextChanged subscription. I'll wire it to txtMemo_TextChanged, which I still need to confirm exists in this class and probably marks the document as changed. Editing only the memo should then count as a change, the same way the other fields do.